In the products-by-supplier list, the supplier code column comes out empty for any product whose stored supplier code has no matching row in the suppliers table. The list should show the code each product actually has, so these products can still be seen and fixed.

Cargar_Productos builds the list from one query that LEFT JOINs tpv_productos to tpv_categorias and to tpv_proveedores, matching tpv_productos.proveedor against tpv_proveedores.Codigo. CODPROV is read from tpv_proveedores.Codigo, the joined side. When a product points to a supplier code that isn't in tpv_proveedores (a deleted or never-created supplier), the LEFT JOIN keeps the product but fills every supplier column with NULL. So both PROV and CODPROV come back empty, and the code that the product really carries is lost.

The fix is to take CODPROV from tpv_productos.proveedor itself. When the join matches, the value is the same as before, because the join condition makes the two columns equal. When it doesn't match, the real stored code now shows. PROV stays on the joined name, so it is still empty for unmatched codes, which is the honest result. A product with no supplier at all still gives NULL. The loop that reads the row into x probably already copes with that, but it is worth a look.

A test should insert a product whose proveedor has no tpv_proveedores row and check that CODPROV holds that code while PROV stays empty.